The institution split-instruction view models keep their authentication processor in fields with unreadable names (and a few neighbouring fields too). That makes the split send, resend and recall paths hard to read and review. They should have clear, descriptive names, with behaviour unchanged.

This file resends a split instruction after the user confirms an exceeded-limit prompt, either by setting ExceededLimitResp and passing the same model object back to ProcessInstitueSplitInstructionRequest. It reaches the processor through a lazily created field with an unreadable name. Sibling view models use similarly unreadable fields for the same INSTAuthenticationProcessor role. The recall and delete paths share one such field, and SendETI4031 and the 4032 send share another. I'm giving every one of these fields the same meaningful name, instAuthenticationProcessor, so the pattern reads the same everywhere. I'll also rename a few nearby fields: the batch line array, the digits-only regex, the fully-traded flag and the 4031/4032 request models.

This is purely a rename. The lazy null-coalescing creation stays exactly as it is, and so do the call sites. Each class still owns its own field, so no instance becomes shared. I have to catch every reference in each class, including the ones in files not yet touched, or the build will break. A successful compile is the main check. The resend and recall flows should then still reach the processor exactly once per action.